The wizard pages redirect to whatever address arrives in a posted hidden "next page" field, so a tampered post can send users to another site. Only same-site destinations should be followed. Separately, the OnPreRender overrides never run the base class's pre-render work, and should.

After the Next button is handled, the page stores Request.Url in the "PAGE" session list. It then calls Response.Redirect with Request.Form["hdnNext"] exactly as posted. Nothing checks where that value points. The posted value is usually a relative page name, so I resolve it with new Uri(Request.Url, value) and compare the resulting Host with Request.Url.Host using a case-insensitive String.Compare. If the hosts match, I redirect with the original string. If they differ, nothing is redirected and the page carries on with its normal response. I keep the check next to each redirect instead of building a shared helper for now. The sibling wizard pages need the same guard on their own next-page fields. I am not sure how the Uri constructor handles a missing or malformed field value, so that still needs a look.

OnPreRender ends without calling base.OnPreRender(eArgs), so anything the base page does at that stage is skipped. I add the call at the end of the override, in this page and in the other wizard pages. Tests should confirm three things: a relative next page still redirects, an absolute URL on the same host with different letter case redirects, and a foreign host does not.